Several dialog classes keep their event delegates in fields named with meaningless two-letter names such as hp, di, dw, hd, he, hf and hg. Readers cannot tell which event a field backs. Each field should say which event it stores, so the event plumbing is easier to follow and maintain, with no change in behaviour.

In this file the RfnSerch event keeps its subscribers in a private field called hp. The custom add and remove accessors combine into and subtract from hp, and OnRfnSerch invokes it with this and the event args only when it is non-null. Nothing in the name connects it to RfnSerch, so a reader has to trace the accessors to learn what it holds. I am renaming it rfnSerchHandler: the event name plus "Handler". I apply the same pattern to the sibling dialogs, where di, dw, hd, he, hf and hg become animeDlgStopHandler, addPlaylistHandler, selDownMenuHandler, downLineSelHandler, mouseAttachHandler and clearHandler.

This is a pure rename. I leave every locking choice, null check and duplicate-subscription guard exactly as it is. That covers the Synchronized attributes, the lock(this) blocks and the GetInvocationList loop. The fields are private, so other code should not depend on them, though any reflection by name would still need a look. Existing event tests should pass unchanged: subscribe, raise, unsubscribe, and no invocation once the field is null.